Talking to the crafting keeper starts message game kind 13, but nothing runs the crafting screen that menu_gousei_draw is built to show. The player cannot pick materials, see what they would make, craft anything, or even leave. Captured creatures are meant to be crafting materials, so crafting is a dead end today. Keys should work on that screen: fill the material slots one at a time or from a recipe, see the result, confirm, receive the item, have the materials used up, and back out to end the mini game.

The dispatcher that runs \G mini games has no entry for kind 13, so once the crafting keeper starts it, no code answers any key. The screen itself is already described by state that menu_gousei_draw reads. selOpt is the slot or the craft button (3). selOptSta and selOdr tell whether a list is open and which one. selEqu marks the question and result steps, and gousei_item_no holds the result. The helpers also exist: sozai_list_set, recipe_list_set, recipe_data_get, recipe_mon_search, gousei_item_make, item_chk and sozai_gousei_end. What is missing is a per-frame control that moves through those states the way the draw code expects.

I will write menu_gousei_ctrl as one branch chain, ordered from the innermost state outward. First comes the shown result (selEqu 2), then the yes/no question (selEqu 1), then the creature list (selOptSta set, selOdr 0), then the recipe list (selOdr 1), and last the slots. I could try to bend the existing shop list control to this, but that control is tied to scr_hensu[301] and shop_menu_make, which the other shop kinds now use. Crafting has three slots and two lists, so it is clearer to drive it directly. On the first frame I call menu_gousei_init behind actMessageGameWait, the same guard the shop kinds use. I set sftKeyChg to 3 every frame, as select_shop_item does, so that soft key 1 acts as the back key.

Recomputing the result belongs in one place, menu_gousei_item_set, because three paths change the slots: picking from the list, clearing a slot, and filling from a recipe. It counts the filled slots and leaves gousei_item_no at -1 below two. Otherwise it asks gousei_item_make. If the result goes away while the cursor is on the craft button, it moves selOpt back to 0, so the cursor never rests on a button the draw no longer shows.

There are several edge cases. In the creature list, -13 means "empty this slot" and stores -1, and any other value below -1 is a heading that cannot be picked. The list scrolls in a window that keeps the cursor within the six rows from itemIdxSta; the recipe list does the same with menu_idx_start. A recipe fills the slots only when recipe_mon_search finds the creatures held, and it is limited by genCnt. Left and right on the slots stay within genCnt. Down reaches the button only while gousei_item_no is 0 or more. In the question, answer 0 is はい, according to menu_sel_ans_str_tbl[59]. The item is added there, and the materials are used up only on the key press after the result is shown. Backing out from the slots clears key_spr_not_draw and sftKeyChg, sets scr_hensu[276] to 1, and sets 277 to 0, which is how the other kinds end.

Other parts have to change with this. The dispatcher needs case 13 pointing here, and while I am in it the shop kinds get their own handler. Battles must also store beaten capturable enemies as materials through have_sozai_add, or the lists stay empty. The keeper and the encounters on map 3 probably need setting up too.

A test should capture two slimes and talk to the keeper. It should put one slime in each slot and check that the first list holds a heading plus two entries while the second holds two. It should then check that gousei_item_no goes from -1 to 0 (the herb), walk through selEqu 1 and 2, and confirm that the herb count rises by one. After the next key, scr_hensu[3245] and [3246] should be cleared and the result reset. Finally, pressing back should end the message game.